The layout-reading tests find the referenced and added layout files by replacing every "Layouts/" in a test layout's text with the real test folder. That swaps any text containing "Layouts/", not just the wdt-ref and wdt-add paths. Test layouts need an unambiguous way to point at their folder, and a test should confirm that referenced content loads as the right window type.

Right now readLayout reads a layout from layoutFolder and, before calling loadValue on the cuiLayoutReader_XML, replaces every "Layouts/" with layoutFolder. That relies on "Layouts/" showing up only as the start of a wdt-ref or wdt-add path. Any other use of that text gets changed too. The folder path itself probably ends in something like "Layouts/", so the match is easy to hit by accident. I would rather have test files use a prefix that means only "the test folder", so I'll make it TESTS/ and replace that. Parsing the XML and rewriting only the path attributes is another option, but it adds a lot to a test helper for little gain. A marker string keeps the helper to one line. The test layout files under tests/Layouts that reference other files still need their paths changed to the TESTS/ prefix. Any path I miss would stay unresolved, so I need to check each of them.

To show that references still resolve, I'll add a check next to the existing size and position asserts. It confirms that screen.getWindowByPath("Page:Title") is a cuiLabel. That pins both that the referenced content was found and that its window type survived loading, not just that some window exists at that path.